Several drawing commands produce wrong results. Span lines drawn by the network commands, and by splitting a span around a new pole, lose the colour and lineweight they are meant to have. The connection line drawn for a drop lands on the current layer instead of the network layer. A SED's KSP and KAP come out as 0 rather than the BT values its supports show. The murete command also fails to reject a drop block that has no HANDLEP attribute. Lines should keep their intended style, a SED should carry the same BT constants as a BT support, and blocks without HANDLEP should be refused.

Three separate problems sit in this class, and they share one trait: the code looks right line by line, but the order of calls or the inputs undo it. The largest of the three is how new Line entities are styled. In the span-drawing routine, PostLine gets ColorIndex = StrColor and LineWeight = StrWidth before PostLine.SetDatabaseDefaults() is called. That call overwrites colour and lineweight with the drawing's current defaults, so the span comes out ByLayer, or whatever is current, instead of colour 5 and the chosen width. The comment next to it already admits that SetDatabaseDefaults resets the layer, which is why Layer is set after it. Colour and lineweight have the same problem, and nobody accounted for them.

The same ordering mistake shows up three more times. When a span is split at a new middle pole, PostLine1 and PostLine2 set colour and lineweight and only then call SetDatabaseDefaults. For lineAco, colour 3 and Layer = LayerRedes are both set first, so even the layer is lost and the line goes onto the current layer. I could set each property again after the defaults call. It is cleaner to make SetDatabaseDefaults the first thing after construction every time, so that every explicit property assigned afterwards sticks. In the first routine the layer assignment already comes after the defaults call, so the existing comment stays accurate once I move the call up above the colour. The TransformBy scaling works on geometry, not display properties, so it does not interact with the defaults call.

The second problem is the SED attribute fill. In the KSP and KAP cases, FindKsp and FindKap receive tipConductor together with Poste1Type. The second argument appears to choose which constants table is searched, and elsewhere a true value seems to select the MT table. A SED's conductor is the BT conductor, so using the pole's type probably sends the lookup to the MT table with a BT conductor name, and the lookup returns "0". Passing False here means the BT table is used, which matches what BT supports store. I am passing the constant rather than deriving it, because a SED always feeds the BT side, just as it always gets a fixed VANO of 5.

The third problem is in the murete command, which reads HANDLEP through GetByEnt. The guard rejects empty text and "-", but GetByEnt returns "0" when the block has no such attribute at all. Today that value passes the check, and the command goes on to treat "0" as a pole handle, failing later in a less obvious way. I am adding "0" to the rejection so the existing message about the missing HANDLEP attribute appears, and the sub exits before the transaction is committed. The comment needs to say why "0" is included. A real handle of "0" is not a concern here, since handle 0 is never given to an entity.

I expect no changes to the helper signatures. FindKsp and FindKap already take the flag, and the XData and attribute helpers stay as they are.

Tests should run the commands through the host against a drawing with the catalogue loaded. After AH followed by ACC, the span line found through HLINE should be on Redes_Primarias with colour 5, LineWeight030, length 28 for a 30-unit span, and correct HPPOSTE, HDPOSTE and TENSION XData. After ASS places a SED on an MT pole and ACC leaves it on BT, the SED's KSP should be nonzero and equal to the BT support's KSP, and its TCONDUCTOR should be the configured BT conductor. Ideally the split-span lines and the drop line would also be checked for their colour and layer.